The NPC controller's field named Dialog holds no dialogue at all. It holds a string of movement commands such as "RRRRRRRLLLLLLL" that the NPC walks through step by step. The name misleads anyone who reads or extends the NPC code and should describe a patrol route. The level format must stay the same.

Today NPCController keeps a string called Dialog. Each tick, if the string is non-empty, it sets cStart on first use, advances cIndex once the pawn has moved 16 or more units from cStart, and wraps cIndex to zero when it reaches the end. It then feeds the current character to pressCommand. So the field is a looping route of key presses, and calling it Dialog suggests conversation text. I'll rename it Route and leave the walking logic alone. In the collision method there is also an unused local, layerCount, which I'll remove while I'm in the file.

Renaming the XML attribute too would break existing level files. So the level loader keeps reading node.Attributes["Dialog"] and assigns that value to Route. The level-loading test that checks the NPC strings has to read c.Route now. It should still expect "RRRRRRRLLLLLLL" and "RRRRRRRRRRLLLLLLLLLL", which shows the attribute still maps correctly.